Every terminal adapter has to implement ReceiveBaseData, SendIdCard and ReceiveIdCards, and the base adapter carries its own TerminalEventsNoLicenceDelete. Nothing in the TService calls any of these four ITerminalAdapter members. The adapters now hold divergent stubs and half-finished logic that nobody exercises but everyone has to maintain. They should stop being something each adapter must supply. Any accidental call should fail loudly instead of quietly doing something.

Today the base adapter declares ReceiveBaseData, SendIdCard and ReceiveIdCards as abstract, so each subclass writes its own version. The reader adapter logs an error for single cards and returns 0 for the other two. The DataHub adapter really sends a single-card message, reads "IdCardModel" terminal events into the card table through _IdCardService, and logs that base data is not read back. TerminalEventsNoLicenceDelete is virtual in the base and walks the parsed events of this device, marking those whose CardCode contains "NOLICENCE" as deleted. Since no caller in the TService reaches any of these, that code is dead weight. The ITerminalAdapter interface still declares them, so I keep the members in the base as plain, non-virtual bodies that throw NotSupportedException. Dropping them from the interface as well would mean checking every implementer and consumer of it, and I leave that step for later.

Because the members stop being abstract or virtual, every "override" of them in a subclass becomes a compile error. I remove the overrides in the reader and DataHub adapters, and I still need to look through the other adapters for overrides, including any of TerminalEventsNoLicenceDelete. With ReceiveIdCards gone, the DataHub constant EventTypeIdCard has no remaining user and goes too. A test should pin down that each of the four members throws NotSupportedException on a concrete adapter. It should also confirm that the surrounding behaviour, such as ReceiveIdCardCount returning _IdCardCount, is unchanged.